When I place text on an icon and then press Undo before committing it, the floating text disappears, but the editor stays stuck. The format combo stays disabled, and New and the other file actions in the main window stay greyed out. Undo should fully cancel placement and give those controls back.

Today TextUndo only sets MyPanel2.Visible to False. Starting text placement does more than show the panel. It probably sets boUsingFont, disables cmbFormat, and calls MainForm.FileAccessEnabled(False), which the test's check that ToolStripButton_New is disabled mid-placement suggests. Undo hides the panel but leaves all three in place. The form then behaves as if a font is still in use, and the user can't switch format or reach file commands. I'll restore exactly those three things inside the existing Try block: boUsingFont back to False, cmbFormat enabled, and file access re-enabled. bmpBuffer stays untouched, so the undo remains a pure cancel. Rather than building a separate reset helper, I'll keep the teardown in TextUndo, but I still need to check that the normal commit path restores the same state.

The test should place text with a one-pixel stroke and confirm New is disabled. Then it presses Undo and changes the zoom index, which shows that repainting and zoom handling don't bring the panel back now that boUsingFont is cleared. Finally it asserts that the panel is hidden, cmbFormat is enabled, and New is enabled again.